In Stage08-4, when a player runs out of stamina the game crashes with an IndexOutOfRange in SetForceAddAreaNo. It should not. The player should come back at its area's recover point, standing on that area's floor with stamina refilled, and play should go on through the following areas.

The plain stage layout puts one 48-chip screen per area side by side, starting at chip 4, with a floor only 8 rows deep. Stage08-4 reaches area 1 by pushing posX on by one screen. The recover points from SetRecoverPointArr are fixed data: areas 1-6, 8 and 9 at chips 15-122 and depth rows up to 17. Area 2's point, chip 46 at row 10, therefore lands on area 0's screen and below the last row of the map, so the lookup fails. I'd rather fit the layout to that data than change the points. For Stage08-4 I'll use a per-area start chip table in which the screens overlap: 4 for areas 0 and 1, then 24 chips on per area through area 5, and 112 from door 6 on. I'll also add 9 floor rows. The posX shift goes away, and the tile helpers take stgNo and use mapChipMax_Z instead of STG_CHIP_Z.

Because the screens move, the scene's Stage08-4 enemies, the helicopter, Casey and posJumpToHeriX need new x values. The story waves start at 2, because area 0 is left at once. The test should check that 1P, beaten in area 2, comes back at x 1840 and z 435 with stamina 128, that the area stays 2, and that the player then reaches area 3 over tile 8.